Building view data for an activity revision throws when the revision has no project, and likewise when there is no source entity or no child activity collection. Revision views should instead load, using the same 8-hour default day length that live tasks already use.

Right now the method reads sourceEntity.Project and assigns project.DefaultWorkingTimePerDay to resultViewData.TicksPerDay directly, and the comment says so outright: no 8-hour fallback. It also calls sourceEntity.ChildActivities.Count without any check. So a revision with no project, or a null sourceEntity, or a null ChildActivities collection, throws a null reference and the view never builds. According to the task, live tasks fall back to 8 hours, and revisions should do the same.

I'll keep the fix local with null-conditional ternaries. When the project is missing, TicksPerDay becomes TimeSpan.FromHours(8).Ticks. When the collection is null, numOfChildActivities becomes 0, so IsCompositeActivity ends up false. I'll update the comment to match. The earlier AdditionalChildren call also takes sourceEntity, so its tolerance for null still needs a look. Tests should cover three cases: a revision with no project gives 8 hours of ticks and a non-composite result; a project's own day length is still used when present; and null ChildActivities gives false.